The test suite repeats the same five-step walk into a trial zombies match (start, tutorial, first menu entry, two rights and A for the arena, then wait for level 1 with the planet pick closed) in several tests across files. If the menu flow changes, each copy has to be fixed by hand. The suite also calls game methods such as Level_Setup and add_medal by string name through reflection, so a typo or rename only fails at run time. It also carries an unused screenshot helper and stray usings. We want one shared way into a zombies match, direct calls, and less dead code.

Right now the Zombies and NextWave tests each drive the game into a match on their own. They chain h.Start, h.Tutorial, h.Menu(0), h.Taps(Btn.Right, Btn.Right, Btn.A), and an h.Until that waits for current_level == 1 and planet_pick false. The Match helper in another test file repeats the same chain. The spawn test resets each level by passing the string "Level_Setup" to h.Call, and the medal test does the same with add_medal. h.Call looks the method up with instance, public and non-public binding flags and invokes it.

I'll move the walk into one ZombiesMatch iterator on the harness and have all three places yield through it. It keeps the same steps and the same "the match" wait label, so a hang still reports the same way. I'm choosing a harness method over a static helper in one test class because the harness already owns Start, Tutorial and Menu, and several files need the walk. For the method calls, Level_Setup and add_medal are reachable on h.Game directly, so I'll call them as methods and get compile-time checking. Once nothing uses h.Call, I'll delete it. The Shot screenshot helper has no callers, so it goes too, along with the Graphics using it needed. I'll also drop the GamerServices using in this file.

Field access by name through Get and Set stays, because those fields are probably private. Behaviour should not change. The tests should still assert "ZOMBIES LEVEL: 1" in mpmessages, the skull spawns, the wave reset, and ten distinct PvP spawn spots per level. I'll confirm they pass as before, which shows the shared walk reaches the same state.